The smart frame insertion code is hard to read and easy to break. The per-format result list is named `r` in one place and `res` in another, the progress totals are spelled `totleCount` and `totle`, and the frame marker is looked up with a hard-coded "NB_FRAME" string. That string can drift from the marker name the rest of the project uses. I want clear, correctly spelled names, with the marker taken from the project's shared definition rather than repeated inline. Behaviour must stay exactly the same: the counts, progress reporting, and which blocks are recognised as already-marked frames.

The smart-insert method builds a `SortedList<string, int>` keyed by frame ID. It fills the list first from the blocks `GetFrameBlocks` finds already marked, then through `TryInsertFrame` for each new match, and returns it. The list is called `r` in the caller and `res` in `TryInsertFrame`, so it is hard to see that both mean the same thing: a count of frames per format. `GetFrameBlocks` returns its selection size through an out parameter called `totle`. Both methods keep a local `totleCount` that feeds `FrameReadProgressEventArgs`. When reading existing marks, the code calls `ext.GetAt("NB_FRAME")` with the name written out inline.

The fix is to rename these consistently and keep every value and condition as it is. The list becomes `frameCounts` in both the caller and the `TryInsertFrame` parameter, so the two scopes share one name for one concept. `totleCount` becomes `totalCount` and the out parameter becomes `total`. The progress arithmetic stays the same: `readCount * 2` in the caller and `totalCount * 2` in `GetFrameBlocks`, which the existing comment explains as the two scan passes. The inline marker string gives way to the shared marker name, which I expect lives in `CommonParameters`. Before relying on `CommonParameters.FRAME_MARKER`, I need to check that it exists and that its value is exactly "NB_FRAME". If it differs even in case, frames marked in earlier sessions would stop being recognised, because the surrounding catch turns a failed `GetAt` into "not marked".

I considered going further. The ContainsKey/Add/increment pattern appears twice, once when seeding and once in `TryInsertFrame`, and could become a small helper. I am not doing that here. This is meant as a naming pass with no change in behaviour, and keeping it that way makes it easy to review. `minChangkuanbi`, `maxChangkuanbi` and `minChangkuan` are unclear too, but they come from `FrameCollection.Instance.GetChangkuanbi` and carry domain meaning I shouldn't guess at, so they stay. The misleading `ref int readCount` parameter in `TryInsertFrame`, which is really the added-frame counter, is already explained by a comment, so I leave it alone.

I need to check the callers. `GetFrameBlocks` and `TryInsertFrame` are private, so any callers are in this class. I should confirm none of them pass `totle` or `res` as named arguments, because renaming the parameter would break those calls. The caller I'm editing passes `out int readCount` by position, so it is fine. The local `res` in `GetFrameBlocks` is a `List<FrameBlock>`, which is a different thing from the old `res` parameter, and I leave it as it is.

Edge cases are few because no logic moves. The result list still starts empty, still gets one entry per distinct frame ID, and is still returned even when the selection fails. Progress events still fire with the same total, current and added values. The marker lookup is the only spot where something other than a name changes. That is why the constant's value matters more than anything else in this work.

A test should run the smart insert on a drawing that already has some marked frames and some unmarked candidate blocks. It should check that the returned counts per frame ID match the old behaviour, and that the marked frames are still found through the marker. A second check should confirm that the progress callback's total is twice the selection count. If the marker value does not match, the seeded counts would silently drop to zero, and the first test would catch that.